In the skill cache refresh of UserController, the local variable that holds the user's live skill cache is named as if it were the old cache. After the copy into the temp dictionary, that variable is cleared and rebuilt with the new skill set, and it is passed as the "new" argument to the change-event sender. The misleading name invites mistakes around the add/remove event order, so it should be renamed to describe what it actually holds. Behavior must stay the same.

Right now the method takes curUser.CachedSkills into a local named oldCache and curUser.CachedSkillsTemp into tempDictionary. It clears the temp dictionary, copies the current cache into it, clears the cache, and refills it with each entry of curUser.skillStorage whose needs pass NeedsController.Get.CheckNeeds. Then it applies artikul skills to it through ArtikulController.Get.ApplySkillsForArtikuls and sends SendEventsChangeSkills with this dictionary first and tempDictionary second. The comment there says the new cache goes first and SKILL_ADD and SKILL_REMOVE depend on that order. So the variable called oldCache is really the new cache by the time it counts, and the snapshot of the old state is tempDictionary. Someone reading "oldCache" next to that comment could easily "fix" the argument order and break the events.

I'm renaming the local to cachedSkills so it matches the CachedSkills property it aliases, and I'm leaving every statement and the call order as they are. I'm not renaming tempDictionary because the rename of the cache is enough to clear up the confusion. This is a pure rename, so no new test is strictly needed. Any existing test that checks SKILL_ADD and SKILL_REMOVE for skills gained and lost during a refresh should still pass unchanged.